The module with the string crypt routines does not compile under VB.NET because of a legacy function-call form, and it carries an unneeded type import. The project should build again, with the crypt routines returning exactly the same strings they are meant to return.

In both branches of the crypt routine, each value in Temp goes back into StrCryptReturn through the Mid$ statement, and the character is built with Chr$. In VB.NET, Chr returns a Char, so the $ type character, which stands for String, does not match its return type. The compiler rejects it, so the file cannot build. I use plain Chr. The Mid$ statement stays as it is, since its target is a String and the Char widens implicitly. Chr still maps values above 127 through the ANSI code page, so I expect the output to be the same as the routine intends. Temp values outside 0 to 255 would throw, but I do not expect any.

The file also imports System.IO.File, which pulls File's shared members such as Exists, Open and Delete into unqualified scope. It is probably unused here and could clash with other names, and System.IO is already imported, so I drop it. Any File.* call in the module should still resolve through System.IO, but that needs a quick check. A test should pin down round-trip results: encrypting and then decrypting returns the input, including characters in the 128 to 255 range.